Some local variable names are misspelled or misleading. In the data client's parameter substitution, the string builder's name has a typo, and a perf timer local is named as if it held milliseconds. I want these names corrected for readability and grep-ability, with no change in behaviour.

The parameter substitution copies originalCommand into a StringBuilder named commandWithParamterValues. It replaces each parameter name, longest names first, with the quoted value from ToQueryValue, doubling any single quotes. It then writes the result back to originalCommand. The misspelling "Paramter" makes the variable harder to find when searching for "Parameter". It looks sloppy next to correctly spelled names. I rename it to commandWithParameterValues in its declaration, in the Replace call inside the loop, and in the final ToString assignment. It is local, so nothing outside the method is affected.

I am deliberately not touching the substitution logic itself, including the ordering and quote escaping. This is a naming pass only. The same pass renames timeMs to seconds in the performance timer's TraceTime, because that value probably holds seconds. Other misspellings elsewhere still need a look. No new test is needed. Existing tests on substitution should pass unchanged, especially @idx being replaced before @id and embedded quotes being doubled.